The input page tests describe themselves as if the pages' own code runs. Names and comments like "mode clicks … reach the device" or "comes back as the page's change" suggest FrmALInput's and FrmInput_DIF440's handlers are exercised, but those pages cannot load in the tests. What actually runs is the non-UI code their handlers call (DevMess, DevDataOpr) and the change record the pages read. I want each test's name and comments to say exactly that, so a passing run is not mistaken for proof that the pages work. A few device comments also cite issue numbers that no longer help readers and should be dropped.

The tests in InputPageTests drive DevMess and the relation object directly and check the stub device and `rel.changed`. The mode test reads "IN1_InMode" and "IN3_InMode", waits until `DevMess.Find` has both, and checks that the stub ends up with Mic for in1 and in3 and nothing for in2. After `Settle`, it checks that `device_data` is Mic and that `changed[0].t` is "_InMode". The source test calls `DevMess.SetChanParam` for IN1 and IN3 with 0x82 and waits for `device_chan` to be "IN3" and `changed[0].t` to be "_In.InSource". The sample-rate test seeds `in1_samplerate` with 192000 and reads it through `DevMess.ChanKey`. None of this touches FrmALInput or FrmInput_DIF440.

The problem is how the tests describe themselves. A name like ModeClicksOfTwoChannelsReachTheDeviceAfterTheirDelayAndComeBack says clicks are tested, and the source test's name says the value comes back "as the page's change". The comments say "FrmALInput.InputSourceChange: MainWindow.SettingDialog … writes" and "OnDeviceChanged … takes the report", which reads as if those methods ran. The class summary only mentions in passing that the pages cannot load. Someone scanning test names could believe page behaviour is covered when it is not.

I could make the tests live up to their names by loading the pages, but the summary already says they cannot load here, so that is out of reach. I could also drop the page references altogether, but then the tests would no longer say why these calls matter. The better fix keeps the pages as the reason and makes the thing under test the subject. Modes are set "as" a click would set them. The report comes back "in the change record the page reads (rel.changed)". The sample rate is "as FrmALInput reads it". The signal-presence comment describes the text FrmInput_DIF440.Reset sends, not Reset itself. The class summary should say plainly that none of the pages' own code runs.

Renaming test methods changes their identities, so any filter or run list that names the old tests would need updating. That probably still needs a look across the project. The SignalPresence test keeps its name, because it already describes the exchange and not the page. Only its comment changes. SampleRateReadWhenThePageOpens becomes SampleRateReadFromTheDevice, since no page opens. Assertions and setup stay as they are, so what each test checks does not move.

Elsewhere, in the device relation code, section comments cite issue numbers: 9, 11, 12 and 13 in the AGC/AEC/reverb, dialog, camera/test-signal/lock and connection sections. These should go for the same reason: comments should describe the code, not outside history. Only the parenthetical is removed, and the rest of each comment stays.

Since behaviour does not change, the tests should pass exactly as before. Their assertions on the stub parameters, `device_data`, `device_chan` and the `changed` entries already cover the behaviour. The value of this work is that each name and comment now states only what those assertions cover: the non-UI path and the change record, not the pages.